The slime spider's turn-around in patrol and pursue needs to be tied to exactly when the turn clip finishes. The shared animation-completion check is gaining a way to say how much of a clip's end counts as finished. The spider should be explicit and keep waiting for the full clip before flipping direction, so the turn does not snap early.

Today fOnUpdatePatrolTurn and fOnUpdatePursueTurn call fGetAnimationClipComplete with only the animation component and mTurnAnimationClip. When that returns true, the spider grabs its transform and turns around. The helper is being widened elsewhere to take a third argument that loosens the "complete" test near the end of the clip. So every caller now has to choose a value, and this file is one of them.

For the turn I pass 0f. That says no early margin at all. Any positive margin would let the direction flip before the clip ends, and the flip would show as a visible pop. I don't lean on whatever default the new parameter may have; being explicit makes the intent clear. Other states in this class, and other callers of the helper, probably also need a look. A test should check that the turn branch does not fire until the turn clip reports full completion.